The pie chart drawing code uses a variable called sweepAngle to hold the end angle of each slice, not the angular span. This is misleading, because "sweep angle" in drawing APIs normally means the extent of the arc. A comment has to warn the reader that the name is wrong. Anyone maintaining the segment drawing can easily misread the maths or pass a span where an end angle is expected. Please make the naming in the pie slice code match what the values actually mean, so the code explains itself without the apologetic comment. The rendering must not change.

In the slice loop, sweepAngle is set to startAngle plus the slice's share times 3.6. That makes it the absolute angle where the slice ends, and it later becomes the next slice's startAngle. DrawSegment receives it under the same name. It computes the step as (sweepAngle - startAngle) / (intPieResolution - 2) and plots the final arc point from the cosine and sine of sweepAngle. Every use treats the value as an end angle. The comment in the loop admits this: despite its name, sweepAngle holds the end angle, not the span. The conventional meaning of sweep, as in System.Drawing's arc and pie methods, is an extent relative to the start, so the name invites exactly the wrong reading.

I could change the semantics to fit the name instead. The loop would pass scale * 3.6 as a true sweep, and DrawSegment would add startAngle itself. That touches the arithmetic in two places and risks a subtle rendering regression, while the end-angle form is already what the loop wants for chaining slices. A pure rename to endAngle is the smaller and safer move. It applies to the method-level local, the loop assignments, the DrawSegment parameter, and its uses in the increment and last-point lines. Once the name is honest, the warning sentence in the comment can go. The explanation of the percentage-to-degrees conversion stays.

No behaviour should change, and there is nothing new to test beyond confirming the output is identical. A render of a simple pie, for example values summing to 100 with one at 25, should still produce a 90-degree slice in the same place. Adjacent slices should still meet without gaps. DrawSegment is private, so no outside callers are affected by the parameter rename. The resolution caveat in its comment still holds and is unrelated. I should still check for any other reference to the old name elsewhere in the file.